Some of the methods that open pages in the browser from the web client carry leftover clutter. They compute an unused assembly location, store the built URL in a temporary only to pass it straight on, and cast a registry lookup that is already of the right type. Please tidy these spots so the code reads cleanly. The URLs opened and the way the IE version is detected must not change.

In the browser-launch path, the Internet Explorer check reads a key with Registry.LocalMachine.OpenSubKey and wraps the result in an explicit cast to Microsoft.Win32.RegistryKey. OpenSubKey already returns RegistryKey, so the cast does nothing and I can drop it. The null check on key before GetValue("svcVersion") stays as it is, because OpenSubKey returns null when the key is missing. In two of the URL-building methods, GetType().Assembly.Location goes into assmLocation, which is never read. Assembly.Location has no side effect I depend on, so deleting it only removes a wasted call. Two builder-based methods copy url.ToString() into urlstr and then hand it to OpenBrowse. Passing url.ToString() directly is the same thing with one less local.

I'm keeping this strictly behavior-neutral. The moduleId method still builds urlStr by concatenation and appends the JSESSIONID and FQServerIndex parts, so I leave its string handling alone and only drop the dead assmLocation line there. The note that moduleId must already be URL-safe stays too. No other callers are involved, since these are all locals. A test should pin down that the URL passed to OpenBrowse, including the talsarixCookie and FQServerIndex parameters, is unchanged. It should also confirm the IE-version path still works when the Internet Explorer registry key is absent.